While piping, holding the bag and moving the finger makes it sink lower and lower, because every move event pushes it another small step down. The bag should dip only slightly below the point where it was pressed and stay there, however many move events arrive.

In OnPipingMoving, each call kills the tweens on mPiping.transform and starts a new relative "position" tween of (0, -0.02, 0). Because it is relative, the offset is added to wherever the bag is at that moment. A half-finished dip gets killed and a fresh -0.02 begins from the lower point, so a stream of move events walks the bag steadily downward. Keeping the kill is correct, since it stops tweens from stacking. The cause of the sinking is the relative target.

I'll make the target absolute: mPipingTouchPos plus Vector3.down times 0.02. Every restart then heads to the same point, and repeated events cannot push the bag past it. I'm assuming mPipingTouchPos holds the bag's world position at the press. That needs checking, and it also has to be in the same space as the "position" property.

The comment near the HOTween.Kill in the focus-removal path calls this the "relative" dip, so that wording needs updating too.

A test should fire many move events in a row and check that the bag's lowest y stays at the press point minus 0.02.